Window and event bindings across the UI code reference a scattered mix of ID sources: UIWindowConfig, UIWindowID, WindowID, UIID, EUIWindowId for windows, and UIGameEvent, EventNames, EventID, EventIdDefine and others for events. The skin-avatar window is one of them. Every window and event handler should bind through a single shared window enum and a single event definition set, so IDs stay consistent and discoverable.

The avatar window's config binding passes UIWindowEnum.UISkinAvatarWindow directly, while other windows are moving to the (int)UIWindowEnum form. I cast the same way here so the attribute gets the integer ID the others receive. Its three event handlers bind through UIGameEvent, which belongs to the older collection of event constant holders. I switch them to GameEventDefines: Player_Avatar_Tab_Change and Player_Avatar_Change keep their names. Player_Avatar_Active_Change becomes Player_Avatar_Select_Change, because the event really means the avatar being previewed or selected. It does not mean which avatar is equipped or active. The handler method stays named OnAvatarActiveChange, so only the binding changes.

The rename only works if every trigger and every listener moves together. UISkinAvatarItem fires this event from its button click and also listens for it, so it must switch in the same step. Otherwise the item publishes one ID and the window listens on another, and the preview stops following the clicked row. Any other code that still references the old UIGameEvent names needs a check. A test should click an avatar item and confirm that the window's preview updates to that id. It should also confirm that equipping snaps the preview back to the equipped avatar.